The update download routine copies the download address into a second local variable that adds nothing. It makes the method harder to read and invites the two copies to drift apart. The code should pass the configured address straight to the download call, with the same behaviour as today.

Today the method builds fileURL, assigns it to a second local named url, and passes only url to new Uri when it calls DownloadFileAsync. The alias adds nothing, and a reader may wonder whether the two values can ever differ. I will drop url and pass fileURL directly. The destination path, the fileName passed as user state, and the handler wiring all stay as they are, so the request is the same. Other locals such as filePath and fileName are still used, so they stay.

I am not touching the wc.Dispose() call that comes right after the async download starts, even though its interaction with the pending download probably deserves a separate look. That would change behaviour, and this edit should not. Nothing else in this method refers to url, so nothing else needs updating here. A test only needs to confirm the download is still requested from fileURL to the same path.